When a command's how-bar blinks, its background colour is changed from the blink thread itself rather than from the bar's own thread. This races the window's painting over its GDI+ objects and can corrupt the native heap. The bar should still blink the same way, with every colour change made on the bar's thread.

toolbarBlink runs off the UI thread and loops three times. Each pass Invokes blinkON, sets tbar.BackColor to blinkColor, sleeps 100 ms, then Invokes blinkOFF, sets BackColor to highlightColor, and sleeps again. The ColorScheme changes and the Refresh go through Invoke, but the BackColor writes happen directly on the worker thread. A comment even points this out. A BackColor set triggers invalidation and repaint work on a control owned by another thread, which is exactly the cross-thread access that races painting.

The simplest fix is to move each BackColor assignment into blinkON and blinkOFF, before their Refresh. They already run on the bar's thread through Invoke and already sit inside try/catch, so BackColor is updated together with BarBackground and BarBackground2 in one repaint. The timing and phase count stay the same. I'll reword the summary to say "colour changes" rather than "scheme changes" and drop the comment that describes the old behaviour.

For the test, I'll enable Control.CheckForIllegalCrossThreadCalls, trigger a command that blinks its how-bar (menuItemCreatePeg_Click), pump messages for longer than the blink lasts, and then assert that no new "Cross-thread" entries appear in Globals.mErrorList. The flag must be reset and the window closed in a finally block.